The upload check crashes when a grid row has an empty link_kbn cell; it should flag the row as invalid instead. Reading an order detail upload file also fails when another program, such as Excel, has it open. Both problems stop users from completing uploads.

The validation loop over dgvUpload.Rows calls ToString() directly on dgr.Cells["link_kbn"].Value. When a cell is empty, Value is probably null, which throws a NullReferenceException before the "0"/"1" check runs. Convert.ToString returns an empty string for null. That empty string is neither "0" nor "1", so blnErr becomes true and the loop breaks, which is the intended error path. I prefer this to adding an explicit null test because it keeps the comparison in one place. A DBNull value would also become an empty string.

The file read uses new FileStream(path, FileMode.Open), which defaults to read/write access and shares only read access. It fails if the file is already open elsewhere, and it asks for more access than a read needs. Opening with FileAccess.Read and FileShare.ReadWrite lets other processes keep their handles. Tests should cover a null link_kbn cell producing a validation error and reading a file that another handle holds open.